When a pilot opens the miscellaneous messages menu for a frequency, the aircraft's own phrases ("Excellent Service, Thanks!" and "Back with you") never show up. The pilot only gets the generic courtesy options. Those two phrases should appear first in the list, ahead of the courtesy options such as "Thank you".

In UpdateMessageOptions the code builds a local list called misc and adds it to MessageOptions straight away, while the list is still empty. Only after that does it add the "Excellent Service, Thanks!" and "Back with you" options to misc. AddRange copies the list's contents at the moment it is called, so the phrases added later never reach MessageOptions. Afterwards base.UpdateMessageOptions runs and probably appends the shared courtesy options, "Thank you" among them. The fix is to call AddRange after both options are added and before the call to the base method. That puts the aircraft's phrases first, and the base options follow them.

I want a test that reaches this through GetCurrentMessages on the ground frequency. It should take the single AircraftMiscMessageRequest and check that its first three labels are, in order, "Excellent Service, Thanks!", "Back with you" and "Thank you". That checks both that the phrases are there and that they come before the courtesy options.